The headless startup check for the game's boot sequence is too lenient, and it is also unreliable on music. It prints whether Adjust started but never fails on it, so a build where Adjust starts without the expected app token, or never starts at all, still passes. The music source is also created with no clip, so whether "music playing" is reported depends on something else supplying one. The check should fail unless Adjust started with the configured app token, should print that token, and should give music a real track so the result means something.

Right now the program builds an AudioManager object with three AudioSources, runs the host for a few seconds, and then prints diagnostics. For Adjust it only prints whether Adjust.StartedConfig is non-null, and the exit code does not depend on it at all. Only FB.IsInitialized, DDNA.Instance.HasStarted, music.isPlaying and the mission count decide success. A missing Adjust start, or a start with some other config's token, slips through. The music AudioSource has no clip assigned, so music.isPlaying probably reflects no real playback.

I'll compute one adjustStarted value up front. It is true only when StartedConfig is non-null and its AppToken equals adjust.appToken, the token on the component the harness configures. I'll use that value both in the printed line and in the return expression, so the output and the exit code can't disagree. Checking the token rather than plain non-null catches a start with the wrong config. The null check has to come first. When nothing started, the printout says "none" in place of a token, so the failure is easy to read. For music I'll load a clip from Resources at "Audio/Music". That asset path probably needs to exist in the project, so I should check it.

The audio tests build their own music AudioSource the same way, so they should give it a clip too, a bare new AudioClip, to keep matching the real setup. A test should pin down that a run where Adjust never starts, or starts with a different token, returns 1. It should also check that a clip-less music source no longer counts as playing by accident.